CompareStrategyConstraintsWithComparer copies its incoming IComparer into two throwaway locals, comp1 and comp2, before comparing the pn and po doubles. The copies add nothing and make the method harder to read than it needs to be. The method should pass the supplied comparer through directly. Comparison results must not change, since callers depend on ordering StrategyPkg_v1 values consistently.

Today the method assigns comp to comp1 before comparing pn, and to comp2 before comparing po. Each local is used exactly once, as the comparer argument to GenericComparisonWithComparerIntrinsic<double> in the fallback branch. That branch is reached only after the less-than, greater-than and equality checks on the two doubles have all failed, which is probably the NaN case. Since comp1 and comp2 are plain reference copies that nothing reassigns, dropping them and passing comp straight in cannot change which comparer runs or what it returns. The early returns on a nonzero index1 or index2 and the order of fields stay as they are.

I'm not restructuring the double comparison or folding the two field blocks into a helper. I want a minimal, obviously equivalent cleanup, in line with the same tidy-up of CompareMasterPkgTailWithComparer and the hash combiners. A test should compare StrategyPkg_v1 values that differ only in pn, only in po, or in neither, with NaN in each position. It should confirm that a custom comparer is still consulted in the NaN path and that the ordering results are unchanged.